The generated serializers copy every scalar field into a local named __typed_value before writing it: Value1, UserId, RoomId, CustomDataType and UID across the message types. Nothing else uses these locals. The copy adds noise to code that people read when they debug wire output, and it hides which property is being written. The wanted outcome is serializer bodies that pass scalar field values straight to the writer. Field headers, wire types, byte output and the explanatory comments must stay exactly as they are.

In each Write method, every int, long or uint field sits in its own brace block. The block assigns the property to a local, for example int __typed_value = obj.Value1. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and then calls WriteInt32, WriteInt64 or WriteUInt32 with that local. The local is read exactly once, right after it is assigned. It adds nothing except a line and a name that hides the property behind it.

The pattern probably comes from a general template that treats scalars the same way as fields that do need a local. Byte arrays are one example: CustomData is assigned to __typed_value and then probably checked before use. Enums are another, held in __enum_value. Lists are a third, held in __long_values. Those locals likely serve a purpose, such as a null check or a loop. For plain value-type scalars, the local serves none. Reading the property once inline is the same as reading it once into a local, so the property getter runs the same number of times, but after the header write rather than before it.

I am only changing the scalar blocks, and there are several of them. SampleChat.Value1 and SampleEcho.Value1 are written with WriteInt32. The UserId field of EnterRoom, LeaveRoom, LoadingComplete, RoomBroadcast and RoomBroadcastExceptMe is written with WriteInt64. RoomId and CustomDataType are written with WriteInt32. SampleSyncMessage.Value1 is written with WriteInt32. SampleData.UID is written with WriteUInt32. In each case I pass the property expression directly to the writer. I am deliberately leaving the byte[] and enum locals and the repeated-field locals alone. Removing those could change null handling or iteration. They need their own look rather than being swept up here.

There is one ordering detail to keep. In the old code, the getter ran before WriteFieldHeader. Inlined, it runs after WriteFieldHeader, as an argument to the value writer. For plain auto-properties this makes no difference. If a getter could throw, though, the header would already be in the stream before the exception. I expect these message properties are simple fields, but that is worth confirming on the message classes. The brace blocks stay in place, and now each one holds only the header write and the value write. The comments about varint sizes sit in the same blocks and stay untouched: 300 encoding as 0xAC 0x02, negative int32 and int64 values taking ten bytes, uint.MaxValue taking five. They are still accurate, because the writer calls themselves do not change.

The types also have to line up. obj.Value1, RoomId and CustomDataType must be int. UserId must be long, and UID must be uint. If any of these is actually a narrower type, the old local forced an implicit conversion, and inlining leaves that same conversion at the call. The declared local types match the writer methods, so I expect the property types match too, but the compile will confirm it. If the generator template is in this project, it should get the same change, or the next regeneration will bring the locals back.

For tests, a byte-for-byte round trip pins this down best. Serialize a SampleChat with Value1 = 300 and assert the field bytes are 8, 0xAC, 0x02. Serialize a negative Value1 and a negative UserId and assert each takes ten bytes. Serialize SampleData with UID at uint.MaxValue and check it takes five bytes. Then deserialize each message and compare the fields, so the output is confirmed identical to what the old code produced.